The data-processing output code is full of casts that convert values to the type they already have. Examples are record indices wrapped in `(Int64)` before being assigned to `Count`, and data-kind lookups wrapped in `(DataKind)` before being assigned to a `DataKind` variable. There is also a throwaway local that only holds `eInd.ToString()` for one line. This noise makes the tally and export routines harder to read and hides real conversions among fake ones. I want these redundant casts and temporaries gone across the processing code. The files it writes must not change in any way.

In each export routine the code computes a seek index and assigns it to `Count`. That value comes from `GetCurrentIndex(dt)`, or in the SXA1 branch from `GetSXA1RTIndex(...)`, and it is always wrapped in `(Int64)(...)`. Further down, the per-line writers resolve a data kind through `Common.GetDataKindIndex(machine, freq, time, kind)`. The result is cast to `(DataKind)` and stored in a variable already declared as `DataKind`: `data`, `num` or `data2`. In the Ly branch, `eInd.ToString()` goes into a local `sindinf`, which is copied straight into `str` and never used again.

None of these do any work. Other files in the project carry the same redundant casts on C# enums, for example `switch ((DataKind)CalcDataKindIndex)` and `((DataKind)DataKind.LN1).ToString()`. So if `GetDataKindIndex` returns `DataKind`, the cast is identity. The compiler settles this: an int-returning method would stop compiling once the cast goes, because there is no implicit int-to-enum conversion. The same holds for the index methods. If they return a 64-bit integer, the cast is identity. If they return a narrower integer, the conversion to `Count` is an implicit widening that keeps the value. If either returned a floating type, the build would fail and show me. In every case that compiles, the value assigned is the same. I still want to confirm the declared return types while I work, so that I am not relying on the build alone.

I could instead change the helpers to return something else, or add explicit typed wrappers. That would move behaviour, not just remove noise. The job is purely cosmetic, so the right move is to drop the casts at the call sites and leave every method signature alone. For `sindinf`, assigning `eInd.ToString()` directly to `str` gives exactly the same string. The following `+=` still appends the splitter and the formatted measurement.

The comments near the `Count` assignments matter here. They say the index can come out negative and is clamped later, after the header is written in the first routine. That clamping logic stays exactly where it is. Removing the cast does nothing to the sign or the range of the value, so negative indices still reach the clamp unchanged. I also leave the `(int)` on `GetSamplingCycle` in the modulo checks elsewhere, and the `(int)Math.Floor(...)` conversions. Those are real narrowing conversions, not redundant ones.

The same sweep runs through the sibling files. The header reader casts dictionary lookups to `(string)`, and those casts can go if the dictionary's values are already typed as strings, which I should check. Other spots include a `(TimeSpan)` on a `DateTime` difference, an `(int)` around an int modulo, a `(DataKind)` in a report switch, and a temporary `TimeSpan ret` that is returned immediately. I handle all of these in the same way so the codebase stays consistent. A cast that actually narrows or changes type stays.

For testing, I want the existing export paths to produce byte-identical output for a fixed input set. That covers the per-kind Main and Sub columns, the octave-band columns for RT1 and RT2, and the Ly line, whose first field should still be the enum name. I also want one case where the computed index is negative, to show the clamp still applies. A clean build is the main check on the removed casts. The output comparison then confirms that nothing downstream shifted.